The export options form builds its progress label from two text pieces and also asks for one more button image, but the resource class provides none of these, so the form cannot be built. The label should read plainly, like "Item 12: Budget".

Today the resource class only hands out button images, and each one is a blank bitmap from Blank(). The export progress code joins Resources.strTotalNum, the row count, Resources.strProcessingMessage and then the subject or message path, and it writes the result to the form's label. Nothing supplies those two strings. Another image property, oddly named `im`, is also expected; the name is unclear, and which form uses it still needs a look. I am adding the three as static getters in the same style as the existing images. Doing it that way means the call sites do not change, and I do not need a separate strings table for two short texts.

The spacing matters. strTotalNum is "Item " with a trailing space and strProcessingMessage is ": ", so with rowCount 12 and subject "Budget" the label reads "Item 12: Budget". The same format covers the path variant. A test should pin that exact label text and check that `im` returns a non-null bitmap. I am also updating the class summary so it mentions the texts.